Combat tests need to lay out several bare rows at different z indices around one player. Today each row setup moves the player to three rows before that row, so only the last row decides where the player stands. The player should stay at one fixed spot, and kill counts should be readable from any test class.

Right now `AloneWith(index)` puts the player at (5, 0, index − 3). With one row that is fine. But a scenario with cover at 999, a gunner at 1000 and an out-of-range gunner at 1005 would move the player on every call, and the last call would win. The gunner meant to be out of range would then sit three rows ahead. I want the player pinned at (5, 0, 997). For the default index of 1000 this is the same spot as before, so existing default callers keep their geometry. Callers with other indices, like the camp laser test at 1030, now get the player at 997. That test doesn't use the returned row, and it still needs a check that it only relies on `World.Near`. I'll update the comment to state the fixed position.

`Kills()` is private to `LevelTests`: it saves `GameData` and reads `hawkKills` from PlayerPrefs. Combat tests will want the same count, so it belongs on `World`, and the `LevelTests` callers switch to `World.Kills()`. Tests should pin down that rows at 999, 1000 and 1005 all measure range and sight from 997.